In the Wi-Fi setup list, networks whose SSID has non-ASCII characters, such as Japanese or accented names, show up with garbled names. Users then cannot recognise or pick their network, so SSIDs need to appear as the readable text people expect.

The AccessPoint constructor that takes a Wlan.WlanAvailableNetwork turns the SSID into a string with ASCIIEncoding.ASCII.GetString over the first SSIDLength bytes of Dot11Ssid.SSID. ASCII decoding changes every byte above 0x7F into '?'. Any SSID made of multi-byte characters therefore comes out as question marks, and that broken name then flows into the chained constructor and on to anything that uses it.

Most access points store SSIDs as UTF-8 bytes, so I'll decode with Encoding.UTF8 and keep the same offset and length. Pure ASCII SSIDs decode the same way under UTF-8, so nothing changes for them. The SSID field is really raw bytes, though, and a byte sequence that isn't valid UTF-8 will turn into replacement characters. That is still no worse than today. If the decoded name is later sent back to connect or used to match a profile, those paths probably need a check to confirm they re-encode the same way. A test should build a network whose SSID holds UTF-8 multi-byte bytes and confirm the exact string comes back, and another should confirm an ASCII SSID is unchanged.